Some of the buy-popup and player-selection code uses terse local names such as `sc` and `op`. They don't say what the variable holds, so the purchase and popup flow is harder to follow. Rename these locals so each one clearly describes its contents, with no change in behaviour.

In BuyPopUpController, after a successful purchase the code looks up the object tagged "PlayerSelectionMenu" and takes its PlayerBuyController. It keeps that in a local called `sc`, then calls setButtonsStatus, setBuyPanel and setTotalCoins before destroying the popup. `sc` probably once meant some kind of controller, but the name no longer tells the reader anything. I'll rename it `buyController` to match its type. The same problem exists where the popup is created or closed. PlayerBuyController.onBtnClick and two spots in SelectionMenuButtonHandler name the instantiated or found BuyPopup object `op`, so I'll rename those to `buyPopup` as well.

These are local-only renames. Nothing public changes: the tags, the resource path, IsSourcePlayBtn, and the method calls all stay the same, so serialized references are unaffected. No new test is needed. The check is that the project compiles and that buying from both the Play button and the buy button still refreshes the menu and closes the popup.